A condition rule can't be saved on a Camera layer, and the same goes for Signature layers. Writing a rule such as "dept = HR → ElementSize 60×70" and pressing Save Condition should keep the rule through saving and reopening the layout. When a record is rendered, only the records that match should get the changed photo, and the rest keep the layer's own size.

When frmCondition saves a condition, it builds an element object from the layer the rule is written on and copies its properties across. Image, Rich text and the other kinds each have a branch. The "Came" branch is empty, so nothing is built for a camera layer, and signatures have no branch at all. That is probably why the rule never gets saved for these layers. Camera and signature faces are both essiPlaceholder on the form, so one branch can cover both. It creates an essiCam or an essiSig and copies Location, ElementSize, Angle, ElementBorder and NamingLink from the placeholder. NamingLink has to be carried over so the rendered photo still finds the record's link.

The test adds a Camera layer to a two-record card and writes the rule dept = HR with ElementSize 60×70. It saves the layout, clears gConditions and reloads, so the rule must come back from the saved file and not from memory. It then double-clicks Ann's row and checks that Camera1 on gRenderFront is 60×70. It double-clicks Bob's row and checks that Camera1 is back at its own size, 90×110. That second check confirms the rule does not stick to records after a match.